The quantization experiment reads poorly. Locals are declared on one line and assigned on the next for no reason. The per-frame input grid is named `uns1`, which says nothing about what it holds. The byte size of the Huffman-encoded stream is stored in a variable called `KBs`, which suggests kilobytes even though it holds a byte count. There are also stray parentheses in the point reconstruction. I want this cleaned up so the code is easier to follow and the bits-per-frame-vertex figure is clearly based on bytes. The output and the logged value must not change.

The module takes the input animation and takes the first frame as `fr` to get the triangle cells and the vertex count. It then loops over every frame. For each point it rounds X, Y and Z divided by `quantizationConstant` to integers, appends those integers to `values`, and builds a new `Point3D` from the integers times the constant. After the loop, `HuffmanCoder.encode` writes `values` into a `MemoryStream`. The stream's `Position` is then the encoded size in bytes, and `bpfv` is that size times 8.0 divided by frames times vertices. So the name `KBs` is simply wrong: the formula treats the value as bytes, and the number logged as "bpfv" is correct. Only the name misleads.

I will keep this purely cosmetic. I will declare and initialize `fr`, `tris` and the `MemoryStream` on a single line each. I will rename `uns1` to `inputFrame`, rename `KBs` to `byteCount`, and drop the redundant parentheses around X, Y and Z. I won't touch the arithmetic itself. Changing the divisor or the rounding would change the logged metric, and results already recorded would no longer be comparable. `byteCount` is a better choice than a name ending in "Bytes" plus a unit conversion, because it matches how the value is already used.

Nothing outside this method should depend on these locals, so no other code needs to change. To check it, I'd run the module on a small animation before and after the change. The quantized output points should be identical, and the "bpfv" value written through `WriteLog` should be the same to full double precision.